Deactivating the software-update service clears the whole desktop menu, including the host's own options and those of other services, not only the Check for Updates entry it added. Reactivating should then bring back just that one entry. A background update check that fails inside its worker is ignored and treated like a normal completion. It should count as a failed check and must not announce that updates were found. After an automatic download finishes or fails, the handler for the other outcome stays attached and piles up across later checks. That can cause a later result to be handled more than once.

I start with UnregisterMenuOptions. It gets the user interface service, then the menu service, and calls Options.Clear(). The comment above that call already says this removes every option in the menu, not only the ones this service registered. When the application is deactivated, the host's own entries disappear, and so does the Help parent that Check for Updates sits under. Other services lose their entries too. The service only ever added CHECKFORUPDATES, so that is the only thing it should take away.

I don't want to keep a list of everything the service added. I would rather look the option up by its key. I set CHECKFORUPDATES as the index and call Options.Find, which hands back the collection that actually holds the match. Because the entry is nested under Help, removing it from the top-level collection would probably miss it. If Find returns something, I call Remove on that parent with the same index. If the entry is not there, for example after an earlier deactivation, nothing happens. That covers a repeated deactivate cleanly.

Next is the ticket check. The comment next to RunWorkerAsync says the catch blocks there only cover starting the worker. An exception inside DoWork arrives in TicketServiceWorker_RunWorkerCompleted as oEventArgs.Error, and that handler never reads it. So a failed check falls through and can still reach the _oUpdatesFoundCommand path as if it had succeeded. At the top of the handler's try block I check oEventArgs.Error and rethrow it when it is set. That sends the failure through the catch blocks the handler already has. I could return early instead, but then a failure would not be logged or handled like the other failures in that method. The comment by RunWorkerAsync also needs rewording, because the handler now does treat the error as a failed check.

Then the download handlers. On each timer tick that reaches the AutoDownload branch, both SoftwareUpdatesTransferred and SoftwareUpdatesTransferError are subscribed. Each handler, however, only unsubscribes itself. After a successful transfer the error handler stays attached, and the next tick attaches another one. Failed transfers leave extra success handlers behind in the same way. The fix is for whichever handler fires to remove both, which keeps each add paired with a remove. Each -= removes only one instance. If several ticks subscribe before anything fires, each outcome still cancels one pair. I'll update the comments at the subscription point and in both handlers to match.

I also need to make sure nothing else relies on the menu being wiped on deactivation. RegisterMenuOptions has to add exactly one Check for Updates entry again on reactivation without duplicating the Help parent. That still needs a look.

For tests, I'll add a host option to the menu before deactivating. After deactivation the top level should still hold Help and that host option, and Help's children should be empty. Reactivation should give Help exactly one child. For the failing check, a desktop test starts with confirmation turned off and waits for either an updates-found invocation or an exception log entry that mentions RunWorkerCompleted. It then asserts that updates-found was never invoked and that the log mentions RunWorkerCompleted.